On the equipment screen's weapon tab (tab 0), a sword in the bag cannot be equipped. Bows, daggers, hammers, spears and normal items equip, but swords stay put, so no sword can go on the hero. Swords should equip like the other weapon types.

In EquipStatic, when the current tab of CanvasMenu.Ins.equip.equipStatic is 0, the code calls itemtag.Equip() only if the item's typeItem is WeaponBow, WeaponDagger, WeaponHammer, WeaponSpear or Normal. TypeItem.WeaponSword is missing from that list, so a sword falls through and is never equipped. The simplest fix is to add WeaponSword to the same condition. Reworking the check into a general "is a weapon" test would also work, but the other tabs likely filter by their own types, and a general test could let through types that do not belong on this tab. Adding one more comparison keeps the behaviour easy to see.

I should check whether other places list the weapon types and also leave out swords. The new ItemTests already equip a WeaponSword on the hero and expect its damage and the "+2" level on the first slot. A test should tap a sword in the tab-0 bag and confirm it becomes the equipped weapon.